When a naval fight kills a legendary sea creature, the combat record is still tagged with the old "MobyDick" combat type, and the legendary level is a bare 4. Combat records should be tagged as legendary-creature fights, with the level taken from the enemy age definitions. That way the jobs and quests that react to these fights recognise them under the current naming.

Once a fight ends, NavigationCombatManager builds a CombatItem from the dead actors. It sets Type to MobyDick when any dead actor meets three conditions: it is a SeaCreature by CombatUtils2.GetActorCategories, its Level equals the literal 4, and its IDRef is in gameDB.Modifiers.LegendaryCreature.Creatures. Otherwise the type is Normal. The rule is right, but the name is stale and the 4 hides its meaning. I'm renaming the result to CombatItem.CombatType.LegendaryCreature. I'm also comparing the level against (int)EnemiesDB.EnemyAge.Legendary, so the check follows the enemy-age definition instead of a magic number.

I'm not rewriting the Count(...) > 0 as Any, because the logic itself doesn't change. If Legendary isn't 4, old behaviour shifts, so I need to confirm that value. Every other reader of CombatType.MobyDick, such as quest handlers for legendary-creature jobs, probably needs the same rename, and saved data may hold the old name, so that still needs a look. A test should take a legendary-creature job from the board, win the fight at sea, and check that the combat item's type is LegendaryCreature and that the job succeeds.